The byte buffers in the HiNet test form's send and receive handlers have cryptic names: SJF in the send path and LKJ in the receive path. Nothing in the names says what the arrays hold. A reader has to trace the code to learn that one carries the encoded outgoing message and the other collects the bytes returned by hrecv. That makes the sample harder to read and harder to adapt. The buffers should have names that plainly say they are the send buffer and the receive buffer. Behaviour must not change at all.

Today the send handler encodes the message text with the ANSI code page of the current culture into a byte array named SJF. It takes the array's length as LEN and passes the first element by ref to HI32NT.bscsend along with CH, LEN and EM. The receive handler allocates a 1024-byte array named LKJ. It polls HI32NT.hrecv with a ref to its first element, and on completion decodes CHR bytes of it back to text, appending "[ETX]" or "[ETB]" depending on the case. Neither name says what the array is for, and their meaning is unclear.

I rename them to SendBuf and RecvBuf. The Japanese comment above the send encoding already calls the array the send buffer, so the new names match the existing description. Both variables are locals, so the rename stays inside the two handlers. I need to catch every use: the declaration, the assignment from GetBytes, the Length read, and the ref argument in the send path. In the receive path that means the declaration, the hrecv call, and both GetString calls.

I keep the rename purely mechanical. The ref-to-first-element calling convention, the fixed 1024 size, the short cast on the length, and the repeated Encoding.GetEncoding calls all stay as they are. Tidying any of them would change behaviour or interop, which is outside what this task asks for.

Since this is a rename of locals, a build is the main check. A missed reference would fail to compile rather than silently misbehave. A quick manual send and receive should still show the same text with the same [ETX] or [ETB] suffix as before. A double-byte message would confirm that the encoding round trip is untouched. I should also search the project for any leftover SJF or LKJ in comments or other handlers, though since these are locals, none probably exist.